The presentation layer no longer builds against the current softpanel resource catalog. The radio standard and digital IF bandwidth labels still call their resource entries as methods, but the catalog now exposes them as properties. Those labels need to compile again and keep showing their localized text.

Right now, when `keyDict` has "RadioStd", the enum param value gets a `LabelFunc` lambda that calls `SoftpanelResources.Methods.RadioStd()`. When `kp` has "DigitalIfBw", the numeric value's label lambda calls `DigitalIFBw()`. The catalog's accessors have changed shape, probably regenerated. Some entries that used to be methods are now read as properties, and others went the other way. These two call sites use the old form. I'll switch both to property access and keep them inside the lambdas, so the label is still read each time it is shown rather than fixed once.

I can't apply one blanket rule here. `SampleRate()` beside them stays a method call. Elsewhere, `RfSyncDelay`, `Start` and `Stop` move to method calls while `AverageType`, `SweptIfGain` and `FftIFGain` become properties. So every use needs checking against the catalog entry by entry, and other files still need a look. The main check is a clean build. A useful test confirms that the RadioStd and DigitalIfBw labels resolve to their resource strings when those keys are present.